The routing system view and the GIS view each create their own editing tool, so the active tool and its state are not shared. A tool picked in one view is not reflected in the other. Both views should use the same editing tool instance so they stay in sync.

Right now RoutingSystemViewModel builds its own EditingToolViewModel from RSModel and the event aggregator inside its importing constructor. GISViewModel does the same thing in its own constructor. That gives two independent instances, so whatever tool state one view holds never reaches the other. The cleanest fix is to stop constructing the tool in either view model. I will take EditingToolViewModel as an importing-constructor parameter and let MEF supply it.

This only works if EditingToolViewModel is exported as a shared part. I still need to check its export attributes, and I also need to check that it can itself be composed from RSModel and IEventAggregator. If it is NonShared, each view would still get its own copy. I also need to find any other code that news up these view models, such as tests, and pass the instance in there.

A test should confirm that both view models resolved from one container hold the same EditingToolViewModel reference.